The map-screen code uses local names that hide what they hold. The internet-connection dialog is held in `dIc`, and the asset-bundle name used for the cache lookup is called `sceneName`, though it is the bundle name with a ".scene" suffix. Readers have to stop and decode these. Clearer names are wanted, with behaviour left unchanged.

In the constructor-like setup, `layoutManager.GetDialog("dialog-internetconnection")` is stored in `dIc`. If it is not null, its `OnClosed` handler calls `SetInteractable(true)` so the screen becomes clickable again after LoadScene disabled it. `dIc` is an opaque abbreviation, so I'll call it `internetDialog`. Further down, the string passed to `Caching.IsVersionCached` is `string.Format("{0}.scene", sceneFileName)`. Calling that `sceneName` is misleading next to `sceneFileName`, and next to other code where `sceneName` means the plain scene name. It is really the cached bundle's name, so `bundleName` fits. I keep the logic as it is: the `Math.Max(1, ...)` version floor, the null check and the log line all stay.

This is part of a wider naming cleanup across the UI scripts, which are getting similar renames, so the same intent holds throughout. Both variables are method-local, so nothing outside needs updating. I should still check that the rest of this method does not reference the old names further on. No new test is needed. Existing behaviour around reopening interaction after the dialog closes and the cache lookup should simply still pass.